The documents tab labels each criterion's phase by looking up its id, so the Galbedex liquidation validation phase (id 3) must resolve correctly by id and by its display name. Nothing guards that lookup against regressions today, and a coverage check is wanted.

The documents tab shows the phase for each criterion by resolving its numeric id through FendaNo.Modelo.PE.FasesEnum. If FilterById or FilterByName stopped returning the expected member for the Galbedex liquidation phase, the tab would show a wrong or empty label and nothing would flag it. The test class already checks other model mappings, such as pagos and their fields. So I am adding a small fact to it rather than touching the enum itself. The need here is coverage, not a fix.

The test should pin down that FilterById(3) and FilterByName("Validacion Liquidación Galbedex") both return the ValidacionLiquidacionGalbedex instance. I use Assert.Same because the lookup probably returns shared static instances, which makes identity a stricter check than equality. The name string mixes an unaccented "Validacion" with an accented "Liquidación". I copy it exactly, since I am not sure whether FilterByName normalizes accents or case, and that still needs a look. No other code needs to change.